When the program runs on a system whose path separator is not a backslash, such as Mono on Linux, the plotter status screen loses its icons. The state indicator, play/pause buttons, ink-level gauges and incident pictures stay blank or frozen on an old image. Some image names in the code also end in a stray space, so even a correct folder path misses the file. Every icon under the ICO folder should load on any operating system, named the same way it is today. Windows behaviour must not change.

Right now every picture in this state module is loaded with a new Bitmap built from mData.getICOPath() plus a literal relative name such as "\indicadors\wait_anim.gif" or "\tinta\BLACK" with the ink percentage and "+.png". getICOPath itself returns sAppPath & "\ICO". So every path carries hard-coded backslashes, and the Bitmap constructor opens the string exactly as given. On Windows that works. On a Unix-style system the backslash is an ordinary file-name character, so the file is not found and the constructor throws.

The exceptions explain the visible breakage. In the ink routine the Select Case is wrapped in a Try with an empty Catch, so a failed load leaves the old image in place without any message. The marcarWait, marcarOffLine, marcarAveria, marcarBusy and pause routines use On Error GoTo. The first failing load jumps to the error label, so the Enabled flags that follow it are never set. The form's setup has the same problem: its loads share one Try, and a single failure skips every setting after it. The form and the start screen also pass names with a trailing space, "connect ok.png ", "name.png " and "dist.png ". Windows forgives a trailing space. Other systems do not.

Editing each string by hand, or using Path.Combine at every call, would touch dozens of lines and still leave getICOPath's own "\ICO" wrong. I'd rather have one helper in mData, getICO(sName), that builds getICOPath() & sName, trims the end, swaps "\" for Path.DirectorySeparatorChar and returns the Bitmap. All callers keep their familiar Windows-style names, so the strings here stay readable and only the call changes. On Windows DirectorySeparatorChar is "\", so the replacement changes nothing there, and the trim only drops a trailing space, so Windows behaviour stays as it is. The helper still throws on a missing file, like the old constructor did, so the existing Try and On Error handlers behave as before.

The edge cases are small. TrimEnd only strips trailing whitespace from the name, which is what the stray-space names need; spaces inside names like "Button Play_27 disable.png" stay. If sAppPath already contains forward slashes on Linux, the replacement leaves them alone. Letter case is not solved: names like "Warning_anim.gif", "NO.png" and "UNKNOWN.png" must match the files exactly on a case-sensitive file system, and the ICO folder's real file names still need a look. The ink names also depend on InkPercentLevel returning one of the values the comment says have icons (0, 10, 20 … 100).

Besides every New Bitmap call in this module, the same swap is needed in the form's activate and deactivate routines, its setup block, the queue-button mouse handlers and the start screen logo. I'll search the project for any remaining New Bitmap built from getICOPath so none is missed. In the setup block I'll also move the context-menu assignment for utl above the image loads. That way a missing image can no longer skip it, since it has nothing to do with icons.

A test should check that getICO("\indicadors\connect ok.png ") opens the file under the ICO folder using the system separator and no trailing space, and that on Windows the path is the same as the old concatenation without the space. It should also check that a nonexistent name still raises, so the callers' error handling keeps working. A manual run on Linux through offline, wait, print, pause and incident states should show every icon.